The time-control page's button handler checks every input field twice: once in an upfront loop with its own hard-coded list of seven field paths, and again when each value is parsed and stored. The handler should read each field only once, keeping it in line with the comment above the parsing.

Right now the click listener first loops over seven paths, from "scaleBasemain/scaleBase" to "eatRedBigTimemain/eatRedBigTime", and calls float.TryParse on each InputField. If any field fails, it returns early. Only after that does it call float.Parse field by field and assign ProjectConsts.scaleBase and the rest. That second list of paths has to be kept in sync with the first by hand. The comment just above the parsing also describes float.Parse throwing on empty or non-numeric text, with earlier values already stored. With the guard in place, that behaviour never happens, so the code and the comment disagree.

I'm dropping the guard loop and its value local, and leaving the per-field float.Parse assignments as they are. The result is that invalid or empty input now throws partway through. Values parsed before the bad field stay stored, and the page stays open, exactly as the comment states. Nothing else in the handler needs to change.

A test should check two cases. With valid input in all seven fields, every ProjectConsts value is set. With bad text in one field, the exception surfaces at that field.